When inserting a sequence into the indexer table runs past the last element, it wraps to element 1 and writes the entry straight there, clobbering the entry-point region. It also ignores taken slots after the wrap. Wrapped entries should find their next free slot from the start like any other entry. Separately, reloading the indexer list leaves the old row controls undisposed, so their handles pile up.

In the sequence-insertion loop, once `idxCntr + index + skipped` exceeds the record count, I set `index = 1` and `idxCntr = 0` unless the start was already 1, and then fall straight through to the free-spot selection. `skipped` keeps its old value and the current entry is never re-checked against the new start. So the entry lands on element 1 even though it is an entry point. Resetting `skipped` as well and re-running the same entry with `i--; continue` means it searches for a free slot from element 1 with fresh counters. The existing skip logic then carries it past the entry points, probably 1..8, to 9, 10 and so on. The only-once rule still holds because the `index == 1` check stops a second wrap.

A test should insert at 14 with the table empty and expect the chain 14, 15, 16, 9, 10, 11. With 15 taken it should expect 14, 16, 9, 10, 11, 12. It should also check that the first eight position pointers stay 0. For the leak, `Controls.Clear()` only detaches the rows, so in `LoadItemsFromModel` I dispose a copied list of them before clearing. The test then asserts that the rows it held are disposed after the reload.